The start scene never builds the social manager, so nothing can sign the player in or unlock trophies. The challenge toast's login checks and trophy unlocks then have no manager to reach. Bring sign-in and achievements up at start, backed by Google Play, so challenge rewards work.

Right now StartScene adds GooglePlayController on its own, beside GPCloudController and CloudManager, but nothing owns it. The new ManagerSocial singleton wraps an AbstractSocialController. It exposes isLogin, a Login that takes an optional callback run only on success, and UnlockTrophy. Its controller field has to be filled in or every isLogin call fails. I'll create ManagerSocial early, next to the other data managers, and give it the GooglePlayController as its socialController in one statement. Then I'll drop the later standalone AddComponent so there is still a single GooglePlayController component. I'm not moving it to a separate setter, because the inspector-style field assignment matches how ManagerCarInfo and ManagerLeaderboard get wired here.

The GooglePlayController now gets added earlier than before. I'll probably check whether GPCloudController or CloudManager relied on it being added just before them. A test should build the start scene, get ManagerSocial.Instance and assert that its socialController is a GooglePlayController on the same managers object. It should also assert there is only one such component.